The Unity scripts are full of small redundancies. There are needless casts on Instantiate results, a non-short-circuit & in a condition, a ternary that only returns true or false, and temporaries that are returned at once. Cleaning these up makes the code easier to read without changing behaviour.

In VideoIndicator the dots are created with (GameObject)Instantiate(inactivedot) and (GameObject)Instantiate(activedot). inactivedot and activedot are probably declared as GameObject fields, so the generic Instantiate<T> overload already returns a GameObject and the casts add nothing. I drop them. The parenting, the localPosition set from firstpos + i * dotapartsize, and the use of positions[0] for the indicator all stay as they are. If either field turned out to be typed as Object, removing the cast would fail to compile, so I need to check the declarations first.

The same kind of cleanup goes elsewhere. The `as GameObject` after Instantiate(contentcircle) goes, the 1125x2436 check uses && instead of &, `? true : false` goes, and GetTotalFileCount returns its sum directly. These files are also built only from Unity's compiler, so compiling plus a quick run through the video screen should confirm that nothing changes: the dot count and spacing, and the button enable at 0.99.